When a day's reward in the hours/day panel has an empty item list rather than a missing one, the panel throws an index-out-of-range error while filling the three reward icons, and the rest of the panel's setup stops. A reward with no items should simply leave that icon slot unfilled, so the panel still opens and works normally.

In HoursDayAnchor each of the three reward slots (itemicon1, itemIcon2, itemIcon3) is filled from info[0], info[1] and info[2]. Each block checks only that reward.items is not null before reading items[0] for the sprite name, object name and the Tips registration. A reward whose items list exists but is empty passes that check and then fails on items[0]. Because the three blocks run in sequence, an exception in one probably stops the later slots and whatever follows them from running.

The fix is to also require items.Count > 0 in each of the three conditions. That leaves the slot untouched, just as the null case already does. I am not adding per-element loops, because each slot shows only the first item. A test should give a reward with an empty items list in each position and confirm no exception is thrown, the other slots still fill, and the null and non-empty cases behave as before. Whether info itself can have fewer than three entries still needs a look.